Reading a parameter card gives the wrong meter number whenever that number has eight digits: the leading digit is dropped. The meter number read from the card should match the one written to it, so cards for these meters can be identified correctly.

When iCardKind is 1, the code takes srtUserPara.iUserNo, masks it with 0x0fffffff, formats it as eight hex digits and parses those digits as decimal. This treats each hex nibble as one decimal digit. Masking with 0x0fffffff clears the whole top nibble, so the most significant digit of an eight-digit meter number always becomes 0. I think the write side only uses the top bit as a marker, so only that bit needs clearing. Masking with 0x7fffffff keeps the leading digit and still strips the marker. I still need to check the write code to confirm which bits it actually sets.

The other parts stay as they are. X8 formatting, int.Parse throwing on digits A to F, and the outer catch returning false all keep working. The comment should now say that only the top bit is masked. One edge case needs a look. A leading digit of 8 or 9 sets bit 31 itself, so it collides with the mask, and I should check whether the write side allows such numbers. A test should write an eight-digit number such as 12345678 and read it back unchanged. It should also check that a value with the top bit set decodes to the same number, and that hex digits still make the read fail.